When AutoCAD refuses to hatch a region's outline, for example a wall outline that has no area, the wall is left unfilled. A plain fill that AutoCAD cannot build also disappears without any notice. A region should still come out filled, using the tile rectangles it already carries. Fills that truly cannot be built should be counted, so the user can be told that part of the drawing is missing.

AcadWriter.Write probably builds a Region prim's hatch from its outline Pts and Holes on HatchLayer. When that outline is degenerate, such as collinear points, AutoCAD rejects the boundary. The result is probably no hatch at all, or an exception that stops the rest of the write. A Fill prim has the same weakness. Region prims already hold a Tiles list of rectangles, which look like x0, y0, x1, y1, and together they cover the same area. So when the outline hatch fails, I want to hatch each tile on HatchLayer, with the same ByLayer colour. I prefer this to repairing or simplifying the outline, because the tiles are an exact decomposition we already have. Repaired geometry could still be rejected or come out wrong.

A Fill has no tiles to fall back on. For that case I want to skip the entity, keep writing, and increment a static counter, FailedFills, that callers can report. A Region with no usable tiles should probably be counted the same way. The region's outline polyline should still be drawn on its own layer. The test pins this down with two flat prims, a region with two tiles and a fill. It expects exactly two hatches on Layers.WallHatch, a single Polyline, and FailedFills equal to 1. Because the counter is static, the test resets it before the write.